Array sizes and loop bounds for terminals, channels and variables are typed as bare numbers (120, 100, 300, 1000) throughout the project. The same limit appears in several places that must agree: the form refuses to add terminals past 120, and the report class allocates and walks 120 slots. A comment in `DIMARRAYTERMINAL` even warns that `Channel` ignores `NUMBER_VARIABLES`. Changing a limit today means finding every copy by hand, and missing one risks out-of-range access or silently skipped entries. Each limit should be defined once, and every user should follow it, with no change in behaviour.

The report class holds a fixed `Modules` array of 120 `TerminalReport` entries. The constructor, the reset routine, the digital bit-assignment pass, the two process-image passes and `PrintTerminalReport` each loop to a literal 120, and all but the constructor and the reset routine skip slots whose `getisList()` is false. The reset routine also has an inner loop to a literal 100 that matches the `arrVar` size of 100 in `TerminalReport`. The form's add button stops at `listTerminals.Count >= 120`, which is what keeps the list within `Modules`. Elsewhere, the parser sizes its terminal and channel arrays with 1000 and 300 and checks counts against those literals. `Channel` allocates and fills 300 variables, with a comment asking that this be kept equal to `NUMBER_VARIABLES` by hand.

The cause is simply that `DIMARRAYTERMINAL` already has named limits (`NUMBER_TERMINALS`, `NUMBER_CHANNELS`, `NUMBER_VARIABLES`), but the code never reads them. The 120-terminal cap and the 100-entry variable count have no named entry at all. I considered reusing `NUMBER_MAX_TERMINALS`, but it is 64, and using it would quietly shrink the report and the add limit. So the 120 and 100 values get their own entries in `DIMARRAYTERMINAL`, and every site reads those. I could instead use `Modules.Length` inside the report class, but the form also needs the cap and cannot see that array. A shared constant covers both.

What has to change together: every 120 in the report class, the add check in the form, the 100 in both the `TerminalReport` array and the reset loop, and the 1000 and 300 sites in the parser and `Channel`. Once `Channel` reads `NUMBER_VARIABLES`, its "keep the two equal" remark and the warning comment in `DIMARRAYTERMINAL` become obsolete, and both can go. The reset loop resets the single `arrVar` object on every pass rather than indexing anything. Its purpose is unclear, and I am only replacing its bound, not its body. Comments that still quote 300 or 1000 stay accurate only as long as the constants keep those values.

All values must stay numerically the same, so nothing observable should move. A test should confirm that the form accepts exactly 120 terminals and refuses the next one. It should check that a report with the last slot in use still prints and gets its process-image pointers. It should check that `Channel.getarrVar` returns non-null for every index below `NUMBER_VARIABLES`. It should also check that the parser still returns 1 at 1000 terminals, returns the count at 300 channels, and stores no variables when a channel has 300 or more.